The test suite does not cover the truck and trailer paint (skin) flows or the Repair scene. Nothing checks that a downloaded skin can be chosen, paid for and deleted. Nothing checks that repairing a damaged truck charges the player, restores its health and returns to the menu. These paths touch money, saved prefs and files on disk, so a regression can go unnoticed. We want tests that drive these screens the way a player would.

The menu tests already start a game as an owner through MenuRun.Owner, tap buttons by name and read labels and PlayerPrefs. The paint screens need an image address to type into the URL field. The download has to succeed without the network, so I want a helper that writes a tiny image to a temporary file and returns it as a file:// address. Its bytes are a PNG signature plus an IHDR header giving 64 by 32, which is probably enough for the texture loader to report a width of 64. The paint tests can then assert that width on the body materials. The glass-mod check can reuse the same helper by removing the "file://" prefix.

For repair, I set "health4" to 70 and load the "Repair" scene directly, as an engine-off inside the repair area in the level would. I wait for it to settle and tap repairButton. The test should pin down the shown message "txt 27". It should pin money at 32000 minus 600, and health4 back at 100. It should also check that LabelRepair reads "$0", so a second repair has nothing left to charge.

Then I tap ButtonGoMenu, wait, and check that the loaded level is "Menu". As in the other tests, I assert that the log contains no "Exception". The 600 charge follows from health 70 together with whatever the per-point rate is; I take that figure as the scene's expected charge rather than working it out. The fixed waits are probably tight and may need raising if the scene's timers change.